Translated messages that carry an item name lose their intended word order. The name always lands at the start of the sentence, even when a translation puts the "%s" token in the middle or at the end. The name should appear exactly where each translation places the token, so localized dialogs and titles read correctly.

Right now, when messageBoxText2 contains "%s", the code deletes the two-character token with Remove(tokenIndex, 2) and prepends msgBoxData_I. For English "%s can't be found" that happens to look right, because the token already sits at index 0. Any language that puts the token later gets the name at the front and a sentence with a hole where the token was. The comment even describes this as intended, so it has to be corrected too. The fix is to splice the name in at the token: take the text before tokenIndex, add the name, then add the text from tokenIndex + 2. I'm keeping the ordinal IndexOf and the existing else branch rather than switching to string.Replace. That way only the first token is affected and the existing lookup stays as it is.

The same prepend-and-remove pattern sits in the other dialog's "%s can't be found" title code, so I'll change that and its comment the same way. Its throw when the token is missing stays as it is. Edge cases are a token at the start, which must give the same result as before, a token at the very end, and a token in the middle. A test should pin all three positions, plus a string with two tokens, where only the first is replaced.